Nothing in the tests pins down the binary S-parameter file layout, so a change to the format could slip through unnoticed. I want a test that checks that plain data saves as a gzipped file with the format version that matches its number type and port modes, and that mixed-mode port names and values survive a round trip.

Binary.SaveSParamData writes a gzipped stream. Inside it is a header string, "%SDATA", followed by an Int32 version. The version probably depends on the element type and on whether the ports carry mode descriptions. For a plain SParamData<Number> with two ordinary ports I expect version 1. When the ports are described as "1d" and "1c", the writer has to record them, and I expect version 3. The existing tests cover Touchstone reading but not this binary header. A regression in the version choice would corrupt files without any test failing.

The test should check bytes directly rather than only round-tripping, because a loader that tolerates any version would hide a wrong header. So I check the gzip magic bytes 0x1f and 0x8b, then decompress with GZip.DecompressStream and read the string and the version with a BinaryReader. For the mixed-mode case I also load the data back with LoadSParamData. I assert that the port names come back as "1d" and "1c" and that r[2,1,0].imag is -0.5, the value the data was filled with. That catches port or data loss in the higher version.